Deleting an analysis, such as a regression, from the command data tree's context menu fails under Mono. The Delete action should remove the command and its data entry cleanly, without assuming WPF is available or that the tree selects another node after the removal.

The delete handler removes the command from its parent's Commands and the node's CommandData from the CommandDataCollection. It then calls UpdateContextualActionsPopup with _dataTreeView.SelectedNode.Bounds.Location. Mono's tree selects no other node in place of the removed one, so SelectedNode is probably null and dereferencing it throws. I will pass Point.Empty when SelectedNode is null. In that case there is no selected command, so the popup only needs hiding. There is a second problem: UpdateContextualActionsPopup creates the ContextualActionsPopup on its first call, even when it will only hide it. Since the popup is built on WPF types, that fails where WPF is missing.

Guarding the creation with a platform check would spread the issue around. Instead, I will move creation into a ShowPopup method and hiding into a HidePopup method. Only these own methods name WPF types, so the path with no command never touches WPF. The test adds a MathRegression and checks that it is selected. It then clicks Delete and asserts that both the command and its CommandData are gone.